The adaptor's host disk management and transport protocol service providers are empty shells, so callers get no host disk list and no storage connection (transport protocol) settings through them. Both should pass through what the host's disk service reports. For disks, a failure of that service should come back to the caller as an error result rather than as a thrown exception.

Today HostDiskManagementServiceProvider implements the HostDiskManagement interface with an empty body, and TransportProtocolServiceProvider is an empty class. Neither exposes anything, so nothing can reach the host's disk or transport protocol data through the adaptor. The data already comes from SDHostStorageService.HostStorageService, which has GetDisks(host, flexCloneLevel) and GetTransportProtocols(). My plan is to wrap those two calls and not rebuild the lookup here. For disks I read request.Host and request.GetFlexCloneLevel and forward them as they are.

Errors matter for GetDisks because the interface returns a GetDisksResponse that carries an SDMessage. I build the response with a fresh SDMessage first. If the service throws, I log it through PelnetiaLogger, set SDError to SDAPI_INTERNAL_ERROR, copy the exception message, and leave Disks null, so the caller sees a result and never an exception. I leave GetTransportProtocolInfo as a plain pass-through that returns the list, so an exception there still propagates. Other files probably need work too, such as the stub service and the interface/DTO definitions, and I still need to check them. Tests should cover four things: a success case with the disks passed through and no error set; a service failure giving a null Disks list, the internal-error code and the exception text; Host and the flex-clone level reaching the service unchanged; and the transport list returned as is.